Responses for protocols that have no handler of their own are supposed to be logged by the SDK's default callback, but nothing is ever logged. Also, once a handler is unregistered, that protocol has no callback at all. Every protocol should always fall back to the default logging handler, both right after setup and after unregistering.

During setup, the code fills `CallBack` with `OnCallBackDefault` for every protocol from `LOGIN` up to, but not including, `MAX`. Only after that does it attach the logging delegate with `+=`. C# delegates are immutable, so `+=` makes a new instance and stores it in the field. The dictionary entries keep the value the field had before, which is probably null. As a result, the default logger never runs. Reordering so the logger is attached before the loop fixes this directly. Another option would be to store a wrapper that reads the field at call time, but that adds indirection for no gain.

`UnRegisterCallBack` currently removes the key outright. If `OnReceived` reads `CallBack` by indexer, a later message for that protocol probably throws or gets dropped; that lookup still needs a look. I will reset the entry to `OnCallBackDefault` instead, so every protocol key stays present. The method still ignores `a_func`, and that stays unchanged. I should also check whether registering uses `+=` on top of the default, since that would combine the handlers.

A test should check two things. After setup, every protocol's entry is non-null and logs when invoked. After register followed by unregister, the entry equals the default and a received message logs without an exception.